The activity's layout code sizes the web view and the error panel with bare -1 values, so a reader has to know that -1 means "fill the parent". We want named framework constants used instead, so the layout reads clearly, with no change in how the screen looks.

MainActivity builds its layout in code. It adds the WebView and the errorPanel LinearLayout to a root container, and each gets a FrameLayout.LayoutParams built with (-1, -1). In Android, -1 is the value of ViewGroup.LayoutParams.MatchParent, so both views fill the root. Only one of them is visible at a time, because errorPanel starts as Gone. The code works, but the bare literal hides what it means. It also invites someone to "fix" it with a wrong number later. I will write ViewGroup.LayoutParams.MatchParent for both width and height in both calls. I use that name because it is the framework's name for -1, and the runtime value stays the same.

The same literal appears in the waiter (Garcom) activity. The boot receiver also spells out the BOOT_COMPLETED action as a string instead of using Intent.ActionBootCompleted. I will clean those up together so the pattern is consistent. I should also check that ViewGroup resolves from the existing using directives. Nothing behaves differently, so a test only needs to confirm that both views still fill the screen and that toggling the error panel still works.